The user-list refill names the result of unpacking the binary response `d`. That one-letter name says nothing about what the loop walks over. The variable should get a name that says it holds the archive's entries, so the refill is easier to read and maintain. Behaviour must not change.

`GetUserListBinary` returns a compressed archive. `Tools.zip2XmlNew(res.Item.Value)` turns it into a collection whose values are XML documents. That result is stored in `d`. Later, inside the single connection and transaction, after the tables are truncated, a `foreach` walks `d`. Each `pair.Value` is loaded into an `XmlDocument`. The name `d` tells the reader nothing, and it sits far from the loop, across the truncation block. I rename it to `entries`, which matches the comment's own wording that each entry holds one XML document.

This is a pure rename of a local variable. The declaration and the single use in the loop both change, and nothing else is touched. The type, the call and the transaction handling stay as they are. The same kind of cleanup is happening elsewhere, for example `_response` and `test` in the login path. I keep this one to one variable so it stays easy to review. A test needs no new case; the existing refill behaviour should simply still hold.